The shared test helper that adds an NX3010 CPU to a Nexto test project builds a CPU that is thinner than a real one. Its device description carries only the racks and whatever parameters the caller passes. The CPU is also added without the diagram editor open, which is not how the wizard does it. Tests that build, download, log in or show the CRC dialog need a project whose CPU looks like one a user would really have. Otherwise the results of those tests say little about real behaviour. The helper should produce that CPU so those tests can rely on it.

Today the helper writes an editornx3010.xml description with a Racks parameter plus the caller's parameters. It then runs the add-device command (B3FFC7BE…) in batch with the project, PLC, type 40065 and the NX3010 identification, and finds the new object named "CPU". A real NX3010 also carries a download hash, a diagnostics area and a retain/persistent area check. Build and download code probably reads these, and the helper leaves them out. The wizard also adds the CPU while the diagram editor is open, because the editor's configuration is what holds the CPU's data. Adding it with the editor closed probably leaves that configuration without the CPU.

I'll put the extra parameters in the description itself, after the caller's parameters. DownloadHash is a LINT defaulting to 0. DiagAddress is 0, which places the diagnostics area at %QB0. DiagSize is 64. DiagLength is 0, meaning no extra area. CheckAreaRetainPersistent is FALSE; that choice is mine, for the tests. I'll also call OpenDiagramEditorIfNeeded on the project handle before running the command. Doing this inside the shared helper is better than patching each test, since every Nexto test that needs a CPU will go through it. If a caller ever passes a parameter with one of these same IDs, the description would hold a duplicate, so I should check what the current callers pass.

Other tests then have to use the helper: the login, download/CRC and compile-warning tests should call AddCpu after NextoProject. GetPlcObjectsFrom should accept an application or any object and resolve the PLC device from it first. The tests should pin down that a Nexto project with this CPU builds and downloads, that the CRC dialog shows an empty controller code id when nothing has been downloaded, and that the warning about a main task calling more than MainPrg still appears.